Some grids now show an internal archive-date column ("ArşivTarihi") to users next to the real data. It is bookkeeping that means nothing on screen, and it clutters tables that already hide their internal columns. Grids that go through the shared formatting should hide it the same way they hide the other internal fields.

FormatGrid in MainForm is the shared place where a grid gets tidied. It hides a fixed set of internal columns (Kimlik, Gorsel, CariKimlik, the record and update timestamps, Fiyat Otomatik). When advanced fleet mode is off it also hides the fleet and invoice columns. Then it applies N2 formatting to decimal columns and dd.MM.yyyy to date columns. Archiving probably stores a date per row, and that column is not on the hidden list, so it shows up wherever a table carrying it is bound. The fix I want is to add "ArşivTarihi" to that same hidden list, not to hide it grid by grid. Every caller then gets it, and the Columns.Contains guard means tables without the column are untouched.

FormatGrid only reaches columns that already exist when it runs. Some callers, like ExpenseNotifications and the operator users grid, call it before a DataSource is set. I still need to check that grids showing archived records run this hiding after binding, for example from DataBindingComplete. A test should bind a table that has ArşivTarihi, confirm the column is invisible, and confirm other date columns still use the dd.MM.yyyy format.